The product-mapping check reads the Evo id and database GUID metadata using hand-typed key strings, and the shop code that writes those same keys types them out again separately. A typo in either place would silently break matching and cause duplicates or orphans. The key names should be defined once and shared by every reader and writer.

Right now the mapping method only accepts a WooCommerce product when an expected GUID is given. The string under "it.evolution.Evo4.guid.db" must be non-empty, must parse as a Guid and must equal that expected GUID. The value under "it.evolution.Evo4.id" must also parse as an int. The same two literals appear in WooShop, where products and variations are written and where remote variations are collected. Nothing ties the readers to the writers. If one side gets a typo, the product is just treated as unmapped, and nobody gets an error.

I'm replacing the literals here with WooMetaData.EvoDbGuid and WooMetaData.EvoId. WooShop's reads and writes use the same constants, so the key text, and the metadata already stored under it, stays exactly the same. I'm leaving the matching logic alone: the HasValue guard, the empty-string rejection, the Guid.TryParse comparison, and the int.TryParse on the id. The other Evo4 keys, guid.app and collection_id, stay as literals for now. A test should check that the constants' values equal the old strings, and that a product written by WooShop still maps back to its local id.